The event and schedule logic in this form class still carries leftovers that make it noisy to read. Several `using` directives at the top pull in namespaces the file probably no longer needs, and many calls to the form's own helpers, such as the move-sale level, shop popularity and item checks, are prefixed with `this.` while the sibling form files are being written without it. I want this file tidied the same way: no unneeded imports and the plain call style. Game behaviour must not change at all. It matters because unused imports hide real dependencies and make the ongoing namespace clean-up harder to follow.

This file holds the timed story and progression checks. At set year, month and hour values it pushes talk forms, unlocks materials and contests, stocks shop items and grants held items. It opens with directives for `items`, `java`, `management` and `sound` alongside `data`, `game`, `main`, the `kairo.unity.*` namespaces, `System` and `UnityEngine`. Inside, calls to the class's own helpers are written as `this.AddAvailMaterial`, `this.GetMoveSaleLv`, `this.AddItemStock`, `this.AddHaveItem`, `this.CheckHaveItem`, `this.SetClerkAvailable` and `this.GetShopPopSum`. Nothing is broken. The style just differs from the neighbouring form files, which are being moved to unqualified calls and trimmed imports at the same time.

My plan has two parts. First, I drop the four directives that look unused. Second, I remove the `this.` prefix from those helper calls. For the directives I can't rely on a quick look, because the risk is quiet resolution changes. `Material` is cast directly from `materialAll_.ElementAt(2)`, and `ElementAt` has to keep resolving. If either of those came from one of the dropped namespaces, the file would stop compiling. I need to confirm that `Material` lives in a namespace that is still imported, probably `data` or `game`, and that `ElementAt` is a member of the collection type, not an extension method brought in by a removed `using`. The compiler is the real check here, and I'll rebuild rather than trust my reading.

Removing `this.` is only safe if nothing else in scope uses the same names. If a local, a parameter or a static method with an identical name existed, the unqualified call could bind to it instead. The locals used here are `year`, `month`, `hour` and `num9`, and none of them overlaps with a helper name. Even so, a quick search for any static or inherited method with one of these names is worthwhile.

I'm keeping the sweep narrow on purpose. Calls like `this.AddAvailConcour` in the move-sale contest block keep their prefix for now. A full pass over every `this.` in a file this long is easy to get subtly wrong and harder to review. The aim here is consistency with the sibling forms for the helper calls they already share, not a complete rewrite. Either form compiles to the same instance call, so the leftovers do no harm.

Behaviour has to stay identical, so I'll reread each touched condition for its exact comparisons:
- The contest unlocks still require `hour == 10`, with `GetMoveSaleLv()` at `>= 6`, `>= 7`, `>= 8` and `>= 9`. Each is guarded by its own flag from `0x7d` to `0x80`, so a level that jumps straight to 9 still adds contests 8 through 11 in one call.
- The two early returns still trigger when `GetShopPopSum() < 500`.
- The signboard stock in year 5, month 4, hour 11 is still skipped when item 40 is held.
- `SetClerkAvailable(3)` still fires only when `num9 == 0`.

A regression test should fix those outcomes in place. It should drive the hour checks with the move-sale level at 6 and then 9 and assert which contests become available and which flags are set. It should check that the two branches return when the popularity sum is 499 and continue at 500. It should also check that the item 40 talk and stock are skipped when the item is already held. Beyond that, a clean build of this file and the other form files changed alongside it confirms the trimmed directives.